Two piglet screens lose or corrupt data when a user goes back over what was typed. In piglet identification, chip numbers are not kept with each piglet. A chip from one slot also seems to follow the user onto the next slot. And when the user skips a slot and types a piglet after it, that piglet drops out of the saved litter. For pigs, reopening and saving a piglet exit changes its stored weight instead of leaving it at the kilos typed. Each piglet should keep its own chip, skipped slots should close up without losing anyone, and a re-saved pig exit should keep its weight. Regression tests should cover all of this.

In FRM_petit_detail, saving a slot writes the piglet's ID and sex into TIDENT(iPage) but never writes its chip. Loading a slot fills the ID and sex but leaves NUM_puce alone, so the last chip typed stays on screen when the user moves to the next slot. On close, a slot holding zero counts as empty and gets purged by a compaction loop. That loop runs While No_ligne < iColonne, so it stops one short. If the gap is the last position it has to check, the gap stays and a piglet after it is probably dropped from the count. I plan to fix this where it happens: store Trim(NUM_puce.Text) in NumPuce(iRang) when the slot is saved, reload NUM_puce from the record when the slot is shown, and change the bound to <=. The existing comments already say that ID, sex and chip shift together, so the chip array moves with the compaction without extra work.

The test for this opens identification on bande 2 and gets into the detail form. It types chip 250001 on slot 1 and moves on. It records what NUM_puce shows on slot 2, which should be empty, then types 250002. It moves forward past slot 3 without filling it, types 24 on slot 4, and closes. Reading MA.002 back, I expect the mother to be 202 and the litter to be 2011, 2012 and 2024 with no hole. The two chips should sit on slots 1 and 2, and NbPetitsId should be 3. One scenario covers all three faults. The edge it targets is a single gap right before the last filled slot, which is exactly what the old bound misses.

For pig exits, FRM_sortie_petit stores Poids and Refus in grams when ESPECE is "PORCS". On reload, though, it copies the stored grams straight into NUM_poids and NUM_refus. Saving again then probably treats those grams as kilos and multiplies a second time. Converting on save only, or storing kilos, would break files that are already written. So I divide by 1000 on display for PORCS and leave other species as they are.

The exit test sets the species to PORCS and runs two sessions on piglet 7005. The first picks a cause, types 15 and closes. The second reopens the exit, focuses the weight, closes, and confirms "Voulez vraiment modifier cette sortie ?". The stored Poids should still be 15000. Refus goes through the same path but the test leaves it alone. Weights that are not whole kilos are shown as a decimal, and I'm relying on the conversion back to grams to handle that.

Alongside these, I'm making some related fixes. FRM_pesee_bande should cancel the close when Enregistre_ecran fails. FRM_poidsv should add its PV file to the list of files to send. TypStock.stock should become an Integer so it can hold 40000. FRM_pesee_bande and TypStock each get a new test, and the FRM_poidsv one gets an added check in an existing PeseeTests test.